In the RGB-to-Bitmap conversion routines, including SwapRgb, a local variable called bytesPerPixel holds the byte length of a whole source row (width * 3), not of one pixel. It sits right next to pixelFormatBytesPerPixels, which really is per pixel. The mismatch is confusing and invites indexing mistakes. The name should say what the value means, with no change in behaviour.

Both conversion methods compute width * 3 and store it in bytesPerPixel. They then use it once per row as y * bytesPerPixel to find where each tightly packed source row starts. The destination offset uses stride, which is padded up to a multiple of 4. So the value is really the length of one source row. The first method even has a comment saying so, which is a workaround for a misleading name. Next to the constant pixelFormatBytesPerPixels (3), a reader could easily swap the two, or treat the row length as a per-pixel step inside the x loop.

I'm renaming it to bytesPerRow in both methods, both where it is declared and where it is used to compute dataIndex. I'm not merging it with the stride calculation, because the source rows have no padding and the destination rows do. The two values differ whenever width * 3 is not a multiple of 4. The variable is local, so nothing else needs to change. The comment above it probably reads more naturally now. The arithmetic stays the same, so existing tests should keep passing. A useful check is a width such as 5 (15 bytes per row versus a stride of 16), to confirm the rows still line up after the rename.